When a brush other than the first is selected and the brush wave finishes, the first brush ends up raised instead of the selected one. Also, brushes deselected during startup can snap to the wrong place. The selected brush should stay raised, and every other brush should rest at its layout position.

Each BrushButton saves originalPos in Start, and DeSelected returns the button to that position. A selected brush calls Selected in its own Start, and selecting deselects the others. If another brush's Start has not run yet, DeSelected moves it to a position that was never saved. Saving the layout position in Awake fixes this, because every Awake finishes before any Start. The test should check that a deselected brush such as Brush5 sits at its layout spot.

When the wave reaches index 0 with waveDone set, the code calls Selected if this brush is selected, then clears wave. Execution then falls through to the step that selects the brush at the current index, which is brush 0. That step deselects the brush I just restored. To fix this, I clear wave first and return right after Selected. This leaves brush 0 lowered. A test should start a wave from Brush3, then assert that Brush3 ends raised and Brush1 returns to its layout position.